The FE test host is a static that starts the 019 self-host once per run and only kills it when the test process exits. The host should be started for a test class and shut down when that class's tests finish. That way the mono process does not outlive its tests or hang around for the rest of the run.

Right now FEHost is a static class. Client() takes a lock on the type, and on first use it picks a free port, starts mono with QuanoTec.FE.WcfService.exe, and polls the port with TcpClient until it connects. It gives up after 101 tries or if the process exits. Its only cleanup is an AppDomain ProcessExit handler that kills the process. So the process lifetime is tied to the whole test run, not to any test that uses it, and the kill depends on that exit event firing.

xUnit already has a lifetime hook for exactly this case. So I turn FEHost into a sealed IDisposable class fixture. The constructor starts the process and waits for the port. Dispose kills the process and ignores InvalidOperationException in case it has already exited. Client() becomes an instance method.

FEServiceTests then implements IClassFixture<FEHost>, takes the host through its constructor, and calls host.Client() instead of the static. The assertions stay as they are. Both existing tests, the service info one and the fault message one, should still pass against a host scoped to the class.

The static Folder property goes away. Any other callers of FEHost.Folder or FEHost.Client() still need a look.